The doc comments on the ProgressionTests cases open with a "C14:" prefix. It is an internal shorthand that readers cannot look up, and it clutters the test descriptions. Remove the prefix so each summary reads as a plain description of the behavior the test checks.

Two test summaries in ProgressionTests start with "C14:". One covers the test where a faction's next-level exp, the figure from AccountProgressionState, raises both the faction and the account a level and makes LevelUpController queue the screens. The other covers the test where the progression screen numbers its reward cells. The tag carries no meaning inside the comment, and a reader cannot resolve it from the code. Dropping it and capitalising the sentence that follows keeps the rest of each description exactly as it is.

This is a comment-only edit, so test behavior and the [Fact] attributes stay the same and no new test is needed. Though no other files change, the same "C14:" prefix probably appears in other comments or test files. I still need to search the project for it so the cleanup is consistent. Any occurrence that is a real identifier rather than comment text should be left alone.